The program's entry method calls the application's begin and end hooks through the long fully qualified namespace, while everything else in the file uses short names from imported namespaces. The call sites should read consistently and briefly, with no change in behaviour.

Right now the startup method calls Microsoft.SmallBasic.Library.Internal.SmallBasicApplication.BeginProgram before showing the graphics window. After restoring the window's width and height and pausing the text window, it calls EndProgram through the same full path. The file already imports Microsoft.SmallBasic.Library, which is why GraphicsWindow and TextWindow appear unqualified. The Internal namespace is not imported, so these two calls are the only ones written out in full.

I'll add a using directive for Microsoft.SmallBasic.Library.Internal and shorten both calls to SmallBasicApplication. Qualifying each call separately would only be worth keeping if the name were ambiguous. Nothing here suggests that, though I should check that no other imported namespace also defines a SmallBasicApplication. If it compiles, the behaviour is identical: same methods, same order. No test needs to change beyond a build and a quick launch to confirm startup and shutdown still work.